The touch handling in CameraDrag uses placeholder locals that say nothing about their purpose. In the release path, a bool called flag records that a pinch just ended. In the drag path, a float called num holds the pinch amount, which decides how far the field of view changes. Both names make the pinch logic harder to follow and review. Each should be renamed after what it means, in code and in the nearby comments. Touch, pinch and zoom behaviour must stay exactly as it is. Other UI scripts with the same kind of names get the same cleanup.

In the release handler, `flag` starts false. It becomes true when a second touch ID lifts while `CameraDrag.isDraggingMultiPoint` is set. After `firstTouchID` is reset to -100 and the multi-point state is cleared, a true flag makes the method return early, so single-touch release handling is skipped. The variable means "a pinch just ended", so I'll name it `pinchEnded`. In the drag handler, when a second finger moves and the camera state is `ReadyToShot_Landing`, `num` is built from `m_delta`. Its signs depend on which screen quadrant `UICamera.lastTouchPosition` falls in, so that moving away from the centre gives a positive value. That value times 0.12 is then subtracted from the current FOV before `ZoomInOut` is called. It measures how far the fingers spread, so I'll name it `pinchSpread`.

I'm keeping this a pure rename. I thought about pulling the quadrant sign logic into a helper, or making 0.12 a named constant. That would change structure and widen review for what should be a readability pass, so I'm leaving both alone. The existing comments mention `num` by name, so they must be updated too. Otherwise they'd point at an identifier that no longer exists. Both locals are method-scoped, so nothing outside these methods refers to them. The same treatment goes to DistanceMeter, where the remaining-distance value gets a real name. It also goes to Friendship_Point, where the quotient and remainder become a chance count and leftover points.

There are no new edge cases because the logic doesn't change. A regression check should confirm three things. Lifting the second finger after a pinch still returns before the single-touch release code runs. Spreading in each of the four quadrants still narrows the FOV by 0.12 per unit of spread. Pinching outside `ReadyToShot_Landing` still does not zoom.